The grafcet action dialog and several other property dialogs read and write component parameters through two accessor methods whose names say nothing about what they do. A reader cannot tell a read from a write without looking up the definition. The same unclear naming affects the helper that fills a designation format string. This makes load and save code harder to review and easy to misread, especially where the order of writes matters. We want these calls to read as what they are, with no change to how parameters are stored or loaded.

Today the action dialog loads its fields with c._f34d1_._f3960_(key) for "condition", "cond-descr", "allocation", "alloc-descr", "var", "sub-grafcet", "steps" and "monitoringCondition". It saves them with comp._f34d1_._f3962_(key, value). Read that way, the load block and the save block look almost the same, and nothing in the names shows which direction a call goes. The save path also passes strings, a double for "toleranceTime", bools for the show flags and an int for "actionType" through that same write method. So the write name is probably overloaded or generic over the value type, and the new name has to fit every one of those call sites.

The cause is just the naming. The behaviour is correct as it stands, so this is a pure rename. I am giving the string reader a name that says it returns a string parameter, and the writer a name that says it sets a parameter value. I am not adding wrapper methods that forward to the old names. That would leave two spellings for one operation, and call sites would keep drifting between them. Renaming the methods themselves and every caller keeps one vocabulary. The bool reader _f395d_, used for "show-cond-descr" and "show-alloc-descr", stays under its current name in this pass. I leave it alone rather than widen the scope. In the same spirit, DetailedDesignation._f39d1_ gets a name that says it fills the designation format, since its callers build "full" designation strings from a format and component fields.

The parameter keys must not change. Every string literal keeps its exact spelling, including the hyphenated ones like "cond-descr", "sub-grafcet" and "show-alloc-descr", and the camel-case "monitoringCondition" and "actionType". Saved documents depend on those keys. Argument order and values also stay the same: the Trim calls, the culture object GalriVia.SharedResources._f138_ used when parsing the tolerance time, and the branch on actionType all keep their current form. The existing behaviour where a null control value makes Trim throw, and the empty catch skips the remaining writes, is not touched by a rename. That is a separate question and not part of this work.

Other places use the same accessors and have to move at the same time, or the build breaks. These include the transition dialog, which reads "name", "cond-descr", "condition" and "target-info" and writes them back. Its connector fix-up checks whether "target-info" is empty, and that read needs renaming too. The force profile page writes "use_F_const" and reads and writes the profile strings. The voltage profile page writes "repeat" and the profile_x and profile_y strings. The designation numbering code calls the format helper in several branches. Further callers probably exist elsewhere in the project, so I will search for every remaining use of the old names instead of trusting this list.

Because the write method takes several value types, I need to make sure each overload is renamed consistently. If one overload were missed, a bool or int argument could quietly bind to a different overload, for example one that converts through object or string. Renaming all of them together avoids that.

Verification is mostly that the solution compiles with no references to the old names left. A useful regression check is a round trip. Open the action dialog on a component with all keys set, save without edits, and confirm that each key, including "toleranceTime" and "actionType", holds the same value as before. The same round trip applies to the transition dialog and both profile pages. For designations, generated names such as the numbered prefix case should stay the same.